The doc comment on C100017_HeroLevel_Back has lines that run far longer than the rest of the summary, because one line carries most of a sentence. It is hard to read in an editor and in diffs. Rewrap it to an even width without changing its wording.

The summary on C100017_HeroLevel_Back explains that the hero info bar redraws level and experience, that a level rise keeps last_level for the PlayerLevelUpgrade popup, and that both the command id and the field order (level, curr_exp, next_level_exp) are guesses. Its first lines wrap at a steady width. The line ending "which reads both. The command id is a guess (no file names a reply that" runs much longer than the others, and the line after it is back at the steady width. This is only a layout problem in the comment, not a problem in behaviour.

I rewrap just the sentences from "The command id" through "next_level_exp (ints)." to the same width as the lines above them. The words, the parentheses and the numbers 100012-100016 stay exactly as they are, so the summary text keeps its meaning. No code changes, so no test applies. I only check that the XML doc comment still opens and closes cleanly.